The animation event receivers here take their integer argument under the unclear name `nnn`. Elsewhere in the project, names like `str`, `nal`, `avi` and `bonePosition` are similarly misleading. I want readable, consistent parameter and variable names so the code is easier to follow, with no change in behaviour.

In this class, `NewEvent` and `onSacaBola` each take an int named `nnn`. Each one finds the "Interface" object and passes the value to `salabaile.RecibeEvento`. On the receiving side the parameter is called `str`, even though it is an int that only gets logged. Neither name says anything. I'll rename the parameter to `n` in both receivers and in `RecibeEvento`, and mirror the rename in the `boxeventos` stubs so the event signatures read the same everywhere.

Animation events bind by method name and parameter type, not by parameter name. Renaming therefore keeps the existing animation clips wired up, as long as the method names stay untouched. This is a behaviour-neutral cleanup, so a quick check is enough: the events still fire and `RecibeEvento` still logs the value and instantiates `BotonPulsa`.

The same pass gives other opaque locals descriptive names, such as `direccion` in `MueveZombie` and `bajada`/`posicion` in `tienda1`. It also drops the unused `Doss` local there.